The check scanner service code is cluttered with casts and one-use temporary variables that add nothing. For example, the DirectIO event path names the event object only to pass it straight on. This noise should go so the code reads more plainly, with behaviour exactly as it is today.

In the DirectIO event handler, the code casts e.Object to string and stores it in a local, obj. That local is used only once, as the last argument to ConvertStringToARTSBinary, together with sessionContext.IsLegacySO and sessionContext.CodePageConversion. Inlining the cast into that call removes the variable without changing anything. The explicit string cast must stay, because the comment above it says the event object must be a string. A non-string object should still fail at the cast, as it does now. A null object passes through the cast as null either way. The call to consumerEventPort.DirectIOEvent and the write-back of Data and Obj stay untouched.

The same tidy-up runs through the other service code. It drops the PosCommon cast on ConcretizationDevice, the (object) hop before the ErrorCode cast, and the int cast on providerSessionTimeout. Each of these probably relies on the static types already matching. That needs a check, because the comment about the ErrorCode unboxing cast has to stay accurate. A test should pin down that DirectIOEvent still receives the same converted bytes for a given string, and that a non-string object still throws InvalidCastException.